The client log service proxy no longer lines up with how calls are described to the work function. Describing a call now takes one more trailing value after the declared return type. Every operation in this proxy still builds its call description the old way, so it falls out of step with the rest of the proxy layer. I want each client log operation to pass that extra value explicitly, so the proxy builds cleanly and behaves exactly as before. Imports the file no longer needs should also go, so the file states only what it depends on.

Today each method on the client log proxy builds an ActionInfo from four things: the action URI, the reply action URI, an array of ActionParameterInfo, and the declared return type. It hands that ActionInfo to _workFunc. For void operations such as StoreClientLog, StoreLog and ReportHealthInfo, the result is discarded. For the rest, it is cast to the declared type: List<ClientLogRecord>, List<ServerLogRecord>, List<int>, List<LogCountData>, List<CountData>, List<EventCategoryInformation>, List<HostLog> or ExchangeCollection. The comment on GetClientRequestLog spells out the cast rule. A mismatched type throws InvalidCastException, and null passes through as a null list.

The need comes from the ActionInfo shape itself. Building a call description now expects one more argument after the return type. Probably this is per-operation metadata that some contracts carry and others do not. The new DCR contracts, for example, mark their operations with HiXPatientRequired, and that kind of marking may be what flows through here. I still need to confirm what the parameter means before deciding what to pass. The client log operations carry nothing of that sort as far as this file goes, so passing null is the faithful translation. It keeps every call's meaning as it was.

The code suggests a couple of alternatives. One is to keep a four-argument constructor overload on ActionInfo so this file could stay as it is. That would leave two ways to describe a call. Proxies that omit the value would then silently differ from those that pass it. The other alternative is to compute a real value here. That would change behaviour for a service that has no reason to change. Passing null explicitly at every call site makes the choice visible and uniform across the proxy layer. It also matches how other proxies will look when they have nothing to pass.

The edge cases are mostly about not touching what surrounds the constructor call. Operations with no parameters, GetEvents and GetLatestBackendServersLogDateTime, build an explicit empty ActionParameterInfo array. That array must stay as it is, with the null added only after the return type. The void methods keep discarding the work function's result. The casts keep their current rule, so a null result from the worker still comes back as a null list or a null ExchangeCollection. The parameter names and their order must not shift, because the tests compare Parameters by position and by Name.

Alongside this, I am dropping the imports of ZenreNor.PlatformServices.Shared.Diagnostics and ZenreNor.PlatformServices.Shared.Protocol.Dispatch. Nothing in the methods here appears to reference them. I still need to check the parts of the file I have not been editing before removing them, so a stray type does not break the build. Other generated proxies that construct ActionInfo need the same trailing argument, and those still need a look. Whatever code reads ActionInfo on the other side also needs to tolerate null for the new value.

For tests, the existing ProxyTests pattern fits well. Create the proxy through ServiceProxyLocator with a capturing worker, then invoke an operation and inspect the ActionInfo it produced. For the client log contract, a test should pin down several things. Action and ReplyAction should end with the expected operation names. ReturnType should equal the declared type, for example List<ClientLogRecord>. Parameter values and names should arrive in declaration order. The new trailing value should be null. A void operation and a parameterless one such as GetEvents deserve their own cases. A worker that returns null should yield a null list rather than an exception.